The party-member UI code still refers to the old names for sex and fight-property enum members: E_Sex.Male and TPropertyType.maxEnergy. The enums now use renamed members, so this file no longer matches them. It needs to use the current names so it builds again, with no change to how name colours or passenger energy bars behave.

Two spots in this UI file use the old enum names. The member name label picks a blue colour when m_aMemberInfo.eSex equals E_Sex.Male and pink otherwise. OnOtherEnergyChange reads the max energy as TPropertyType.maxEnergy. Elsewhere the codebase now uses E_Sex.E_Sex_Boy / E_Sex_Girl and TPropertyType.E_MaxEnergy, including in the car energy callback registration. So these references probably no longer resolve. The fix is a straight rename to the matching member, keeping the same ternary and the same colours.

I'm leaving TPropertyType.currentEnergy in OnOtherEnergyChange untouched. Other code now registers E_CurEnergy, so whether currentEnergy still exists in the renamed enum needs a look. I won't guess at it here. The fMaxEnergy > 0.0f guard before dividing stays as it is. A build of the project is the main check. After that, confirm that a boy member still gets the blue label and a girl member the pink one, and that the passenger HP bar still shows the current-over-max energy ratio.